The exceptions visualizer view model still uses context and frame names that no longer match the shared enums, so it no longer lines up with the rest of the project. Its web searches should be reported under the exception trail context. Asking for the "thrown" frame should go to where the exception was thrown; any other request should go to where it was caught. This keeps telemetry and navigation consistent.

Right now the view model builds two WebSearchContextData entries tagged with SolvaVexContext.Exceptions. One uses the full exception type name as both query and message. The other uses the URI-escaped exception message as the query and the raw message for display. NavigateToFrame and GetPathToNavigateTo both pick _locationWhereExceptionWasThrown when the requested frame is FrameToNavigateTo.FirstSourceFileCall, and _locationWhereExceptionWasCaught otherwise. The context names across the codebase are being aligned. The caret context for exceptions now uses SolvaVexContext.ExceptionTrail, and other call sites move to names like Quickwatch, Compare, FluentAnalysis and UnknownContext. The frame choice should be expressed as Thrown as well. I'll switch both search entries to ExceptionTrail and compare against FrameToNavigateTo.Thrown in both methods.

I'd rather not keep old members around as aliases. Two names for one context would probably split telemetry reporting and confuse readers. The mapping stays the same: Thrown gives the thrown location, and every other value, presumably the caught one, gives the caught location. The null check on the path in NavigateToFrame stays as it is. I still need to look for any remaining callers that pass the old frame name, and check that nothing else uses SolvaVexContext.Exceptions. A test should check that GetPathToNavigateTo(Thrown) returns the thrown location and the other value returns the caught one. It should also check that both search entries carry ExceptionTrail, with the message query escaped and the displayed message left raw.